The search/selection dialog looks wrong when it opens. The right-anchored OK and Cancel buttons in the bottom panel, and possibly the controls in the top search panel, do not sit where they were laid out, and the dialog does not reliably open centred where the user can see it. It should open with its panels laid out as designed and be centred on the screen.

The dialog's setup gives pnlSearch and pnlButton only a Height (32 and 34), and only after their child controls have been added. Until docking resizes them, the panels keep their default width. BtnOK is anchored Top | Right at x 230, so its right-edge distance is probably worked out against that narrower default width. When the panel is docked and widened, the button then lands in the wrong place. I plan to set a full Size on each panel before any child is added: 400×32 for the search panel and 400×34 for the button panel. The heights stay the same, and anchoring then starts from a width that matches the layout. Docking Top and Bottom still decides the final width, so nothing else in the layout needs to change.

StartPosition is CenterParent. How that places the dialog depends on having a usable owner. This dialog is probably shown from places where there is none, so I will switch it to CenterScreen to get a predictable position. A manual check should open the dialog, resize it, and confirm that OK and Cancel stay aligned to the right edge and that the window appears centred on screen.